The style class that turns background colour, text colour, font family and font size into a style string, and parses such strings back, refers to its colour type and that type's members through unclear names that do not match the colour type used elsewhere. Its twin text-style class and the image managers use WelreLio.Drawing.ArgbColor, so values cannot be handed between them cleanly, and the class is hard to build and read. It should use that same colour type, with the same behaviour for producing style strings, parsing colours and the default background and text colours.

Right now the class takes its colour type as `_xx_x_x__x_x__x__xxx___` and calls members with equally unclear names on it. `ToStyleString` reads each colour's packed integer through one of them, masks it with 0xffffff so only the RGB bits remain, and formats it alongside the font family and size. The parser strips the leading character from the "background-color" and "color" values, parses the rest as hex, and builds a colour through another unclear factory member. The two defaults, `DefaultBackgroundColor` and `DefaultForegroundColor`, come from two more unclear static members. None of these names tells me what type or operation is meant, and the twin text-style class (`____x___xxxxx_x_xx_xxxx`) and the image managers already work with WelreLio.Drawing.ArgbColor.

The cleanest fix is to make the existing name mean ArgbColor. A using alias at the top of the file, `_xx_x_x__x_x__x__xxx___ = WelreLio.Drawing.ArgbColor`, does that without touching the public signatures: `ToStyleString` parameters, the `BackgroundColor` and `ForegroundColor` assignments and the default fields keep their declared type name, but it now resolves to the shared colour. I prefer this to renaming the type throughout the class, because the alias keeps the change small and leaves every signature textually as it is; a later cleanup can replace the alias with the real name if wanted. I'll put a short comment on the alias explaining why it joins this class to the twin text style and the image managers.

With the alias in place, the member calls have to match ArgbColor's API. The packed-integer read becomes `ToArgb()`, the factory taking an int becomes `FromArgb(int)`, the default background becomes `White`, and the default text colour becomes `Empty`. I'm reading these mappings off what each call site needs: an int out, an int in, and two static colour values. The defaults deserve a second look, since `Empty` as the text colour is not the same as a concrete black, and I want to confirm that matches how the twin text-style class defines its own default rather than assume it.

The format string in `ToStyleString` is encoded through `Decode`, and I leave it and the decoding routine alone; only the arguments change. The 0xffffff mask stays, so alpha is dropped from output exactly as before. On the parsing side, a six-digit hex value parsed with `NumberStyles.HexNumber` has no alpha bits, so what `FromArgb` makes of a zero alpha still needs checking against ArgbColor's behaviour. The `Substring(1)` on the value, and the font-family handling below it, stay as they are.

Nothing else in this file should need to change, but I need to check callers that pass colours into `ToStyleString` or read `BackgroundColor`/`ForegroundColor`, because they must now supply or expect ArgbColor. If any of them used a different colour type before, they will fail to compile and need the same treatment. The twin text-style class is the model to compare against.

A test should format a style with known background and foreground colours, a font family and a size, parse the result back, and check that the RGB components of both colours, the family and the size survive the round trip. It should also check that `DefaultBackgroundColor` equals ArgbColor's `White` and `DefaultForegroundColor` equals `Empty`, and that a colour with a non-zero alpha comes out of `ToStyleString` with only its low 24 bits.